The generated Step_04 update tests don't actually test updates. Each one calls UpdateMockInstance before the insert, so the row goes in with the updated values and Update just writes the same values back. Key changes are never checked either. Each test should insert the created values and then apply a real change, keys included, so that an update which does nothing is caught.

In this TbStokCabang test, Step_04 builds the mock and calls UpdateMockInstance, then inserts and updates. The row is therefore stored under the second pair of key values, and Update rewrites identical data. The nearby comment describes this as the intended order, but the consequence is that Update is never asked to find a row by its original keys and move it to new ones. I'll move UpdateMockInstance to just after the Insert assertion and before Update, then rewrite the comment to say what now happens.

The same reorder applies to the sibling tests: TbBarangDetil, TbakJurnal, TbPembelianDetilCabang, TbPenjualan, TbReturPenjualan and TbBarangProduksi. Their comments about key changes need matching edits. In UpdateMockInstance_Generated, the note about the longer nvarchar values should say the update, not the insert, fails if a value does not fit. One thing still needs a look: whether each provider's Update really locates the row by its original key. If it doesn't, these tests will now fail, and that failure is exactly what they should catch.